The reference wrapper for this business record only exposes fields up to BUSINESS_ENDDATE. The underlying model now carries more columns: approval and transfer types, audit and revenue upload states, insales, storehouse and uniform-management types, record discount, revenue inclusion, sales amount and count limits, the owner unit id and name, and the service-area code. Code that works through the reference layer cannot read or set any of these. They should be available the same way as the existing fields, with matching nullable types. The stale using directives at the top of the file should also be cleaned up.

Right now the wrapper is a long run of pass-through properties. Each getter returns the matching member of this.PropertyObject, and each setter writes straight back to it. The last one is BUSINESS_ENDDATE. Nothing past that point is exposed. A caller that needs APPROVAL_TYPE, OWNERUNIT_NAME, SALECOUNT_LIMIT or the other new columns has to reach into the model object directly, or cannot get at them at all. The need comes from the model gaining these columns while the reference class was never brought up to date. Other reference classes in the same namespace are getting similar treatment: OWNERUNIT_ID/OWNERUNIT_NAME in one, SERVERPART_CODE in another, new region and intake fields in a third. So this looks like one sync pass over the layer.

I'll append fourteen properties right after BUSINESS_ENDDATE, in the same verbose get/set shape the file already uses. I won't switch to the one-line style some sibling files use, because keeping a file internally uniform matters more than matching its neighbours. I considered exposing PropertyObject more broadly so new columns come through without hand edits. That would change how the whole References layer works, and every other class here follows the explicit-property pattern. So I'll keep to that.

Types have to match the model exactly, or the pass-through won't compile. The code and type flags become short?. The owner unit id and the sales amount and count limits become int?. OWNERUNIT_NAME and SERVERPART_CODE become string. I need to check each one against the model, especially SALEAMOUNT_LIMIT. An amount limit could plausibly have been declared as a decimal or double there, and int? would then fail to compile. That is the same trap sitting in a sibling class: its SERVERPART_X/Y are declared int? and are now being corrected to double?. Nullability also needs to stay intact, so that a null coming from the database is not turned into zero at this layer.

I'm also dropping the using System and using System.Data.Common directives while I'm here, leaving only System.Data. Before doing that I must confirm nothing left in the file relies on the System namespace by short name. DateTime would matter if BUSINESS_ENDDATE or any other date property is declared with that short name. Nothing here should touch DbCommand or other System.Data.Common types either. If either turns out to be in use, the directive has to stay. Any interface the wrapper implements may also need the new members declared, or callers typed against the interface won't see them. That still needs a look.

For tests, a round trip through each new property should pin down the behaviour. Set a value on the wrapper and read it back from PropertyObject, then the reverse. Null should survive both directions for every nullable field. OWNERUNIT_NAME and SERVERPART_CODE should accept null and empty strings unchanged. A build check after trimming the usings will confirm nothing else in the file depended on them.